Item requests fail or return incomplete data in several cases. Asking for the item hierarchy can throw a null reference when no hierarchy items were loaded. Filtering a tree loses parent nodes that sit below a matched node. Exporting rows crashes when an item property has no meta property. Each of these should just work: requests complete, and filtered trees keep the right parents.

In the request handler, `repoItems` starts as null. Any path that never assigns it can hit a null dereference later, so I start it as an empty list. The "add belongs to for item hierarchy" block checks `request.IncludeItemHeirarchy`, `response.Items` and `levels`, but not `repoItemHierarchyItems`, which also starts as null and is probably only filled on some branches. It needs the same guard. In the row-building code, `row[itemProperty.MetaItemProperty.Name] = value` runs even when `MetaItemProperty` is null. I'll skip the write in that case, since without a meta property there is no column name to use. The masking of `value` to "*****" before it can stay as it is.

The tree filter is the subtle part. The loop that collects `ids` also clears `node.ChildItems` on each node in the same pass. `parentHierarchyNode` is built only after that loop, from `Descendants(items)`, and it is lazy. So by the time it is built, and even more when it is enumerated, the subtrees it should search are already gone. The comment says ToList materialises the sequence before children are cleared, but the code never does that. I'll finish collecting ids first, then build `parentHierarchyNode` with ToList, and only then clear children in a separate loop over `matchedNodes`. Just adding ToList in place would not help, because the clearing happens earlier. A test should check that a node nested under a matched node, whose id is collected, still turns up in `parentHierarchyNode`. Other tests should check that the hierarchy request and the row export complete without throwing when those values are null.